The test helper that answers modal dialogs can only close each one with a fixed DialogResult. Tests of the CaControl panel need to act on a dialog before it closes, for example by reading or filling its fields. Without that, those interactions cannot be tested.

Right now Dialogs starts a 50 ms timer. On each tick it finds the open dialogs, records their control texts, private string fields and title into Texts, and then sets f.DialogResult to the single answer given to the constructor. That is enough when a test only needs to dismiss a message box. It is not enough for the CaControl tests. One of them, SetMode, probably opens a dialog whose contents the test has to inspect or change first, such as the displayed probe serial.

I will add an optional Action(Of Form) to the constructor and store it alongside answer. Making it optional keeps every existing caller unchanged. When an action is given, the dialog goes to it instead of being closed with answer, so the action decides how the dialog ends. I want it to replace the close, not run in addition to it, because a callback may click a button that sets its own result. Texts is still recorded either way.

One edge case: if the callback never closes the form, the next tick will probably find the same dialog and call the callback again. That needs a look. A test should show that the action receives the form and that answer applies when no action is passed.